When fuses are imported from a file, each fuse is linked to characteristics using the file's own characteristic ids. Those ids mean nothing in the current library, so imported fuses end up tied to the wrong characteristics or to none. Imported fuses should point at the library's matching characteristics. That is the newly added one when the file's version is taken, and the library's existing one of the same name when the user keeps it. A characteristic that was never imported should simply be left out. Repeated imports must not carry state over from the previous run.

Today ImportCharacteristic calls Bezpieczniki.AddCharacteristic with false. If that returns -1 because of a name conflict and the user picks the file's version, it calls again with true. In both paths the returned id is discarded. Later, ImportFuses reads the file's Merge table joined to Characteristic and collects `CHAk_1_ID` values as longs. It hands them straight to AddFuse. These are ids from the import file, not from the library, so the fuse is linked to whatever library characteristics happen to carry those numbers. That is the bug.

The fix is to remember the mapping from file id to library id as characteristics are imported. There is already an unused `IdConnection` dictionary field, so I will fill it. In ImportCharacteristic I keep the id returned by the first AddCharacteristic. If it is -1 and the user chooses the file's version, I take the id from the second call. Otherwise the user keeps the library's characteristic, and I look up that characteristic's id by name with GetCharID. I then store `IdConnection[CHAk_1_ID] = (int)id`. This relies on characteristics being imported before fuses. The table order in `_pe5tableNameInFuses` lists "Characteristic" first, but the driving loop probably deserves a look to confirm it follows that order.

The handlers in ImportDictionary are static lambdas that read the static dataReader and i, and ImportCharacteristic appears to be static too. An instance field is therefore not reachable from there, which is why `IdConnection` has to become static. Being static, it outlives a single import. After the loop, where i is reset to 0, I also clear the dictionary so ids from one file cannot leak into the next import. I am moving the two field declarations above the summary comment so that the comment sits on ImportDictionary, which it describes.

In ImportFuses the selection changes to translate each file id through `IdConnection.TryGetValue`. It yields -1 when there is no mapping. I chose -1 instead of dropping the element because AddFuse is supposed to skip -1 entries. I should check AddFuse to be sure it really does, or that behaviour has to be added there. The existing caveat stays: a LEFT JOIN row with no matching characteristic has a null `CHAk_1_ID`, and `Field<long>` throws on it. I am not changing that here, only noting it in the comment.

There are edge cases in the conflict path. GetCharID must return the library's id for that name; if it can return -1 or throw when nothing is found, the mapping would hold -1, and that again relies on AddFuse skipping it. The second AddCharacteristic with true must return the new or overwritten row's id and not -1, or the mapping breaks in the same way. The cast from long to int assumes library ids fit in an int, which is probably fine. If a characteristic row is skipped by the user breaking out midway, its id is absent and fuses referencing it get -1.

A test should import a file whose characteristic ids differ from the library's. It should then check that each imported fuse links to the library characteristics by name, in three cases: no conflict, conflict resolved to the file's version, and conflict resolved to the library's. It should also run two imports back to back and confirm the second is unaffected by the first's mapping. Finally, a fuse referencing a characteristic absent from the mapping should be imported without that link.